The nested hook classes under VailActor.Hooks have single-letter names (v, w, aa, ab) that tell nobody what they hook. Users who subscribe to these events have to guess which class covers MoveState, ActiveStimuliInfo, or the compiler display classes. They need descriptive names so the hook API can be found and read.

Inside Hooks, each nested class groups the delegates and events for one target. In this file, w holds the ActiveStimuliInfo.Validate postfix signature. aa holds the delegate for the display-class lambda __c__DisplayClass676_0's GetEquipItem_b__0. ab holds BoxIl2CppObject, whose self is passed by ref on __c__DisplayClass699_0. The names carry no meaning, so I am renaming each class after its target: ActiveStimuliInfoHooks for w, DisplayClass676_0 for aa, DisplayClass699_0 for ab, and MoveStateHooks for v. Adding meaningful aliases beside the old names would only keep the clutter.

w is partial and also appears in another file, so every declaration of it has to be renamed together, or the two halves become separate classes. Every qualified reference also has to change: event types such as v.hook_Tick become MoveStateHooks.hook_Tick, and doc comments that mention "v" must be updated. Other files that refer to aa or ab by name still need a look. This is a source-breaking rename for existing subscribers. A build check should confirm that no old names remain, and a test should confirm that subscribing through the renamed classes still reaches the same methods.